The firmware loader's check for several devices sharing one CAN address with old firmware gives wrong results. Neighbouring devices with different addresses but the same main_fixed state get counted as one group. The check can also read past the end of the device list. After a group it jumps too far, so the device right after the group is never checked. The result is false "at least 2 devices with Address_ID" cancellations, or duplicates that are never caught. The check should only group entries that really share an address and have the same main_fixed state. It should stay inside the list and look at every device.

In the version-check loop over devices_to_update, each of the two blocks (main_fixed and main) extends number_same_ID while the next entry has the same flag_main_fixed value as entry j. It never compares can_id, so any run of same-flag entries is treated as "same ID", and the error message then blames devices_to_update[j].can_id. The bound test number_same_ID < number_devices - 1 is written last in the condition. Because && evaluates left to right, devices_to_update[number_same_ID + 1] is read before the bound is checked, which indexes past the end when j is the last device. After a run is handled, j += number_same_ID moves one past the run, and the for loop's own j++ adds another step, so the entry right after each run is skipped.

My fix is to move the bound test to the front of both while conditions and add a check that the next entry's can_id equals devices_to_update[j].can_id. This keeps the existing scan-adjacent-entries approach, which probably relies on the list being sorted or grouped by can_id. That still needs a look where the list is built. Then I change both advances to j += number_same_ID - 1, so j lands on the run's last entry and the loop increment moves to the next unseen device. The comment needs updating to match. If j ends on the last fixed entry, the following main check starts from an entry whose flag is true, so its false-run loop does not extend. That is harmless.

Tests should cover these cases. Two adjacent devices with different can_id, both main_fixed, must not trigger the cancellation. Two devices with the same can_id and old versions must still cancel. The last device alone must not cause an out-of-range access. The device immediately following a same-ID run must still be checked.